When the local player's turn timer runs out during a hand, the client gets out of step with the server. The server discards a tile on the player's behalf, but the client does not show that tile on the player's discard stack, does not take it out of the rack, and leaves the timer panel visible. Separately, when the draw pile is down to its last tile, the next throw should end the hand with no winner. The client should show the match-over screen and clear the rack. Without this, the player sees a rack and board that do not match the server.

The test setup runs a server with three table bots and a short TurnTimeoutMs. The dealer is forced to seat 2 so that the human draws fifteen tiles and acts first. Quick play then starts the hand, and the human just lets the clock run out. The server then probably throws a tile for seat 0 into Sides[0] and takes it out of Hands[0]. The client must show that same tile on scene.SouthEast.stack, bring the rack to fourteen tiles matching the server's hand, and hide the timer panel. If the timeout notice only reaches the client as a general "turn passed" message, the rack keeps a tile the server no longer has. So the client needs to learn which tile was auto-thrown and remove exactly that piece, rather than any piece with the same look. A duplicate tile of the same type and value is an edge case, but any one of them will do.

The end of the hand is the second gap. With only one tile left in Table.Deck, the next throw should end the hand with no winner. The client then shows "MAÇ BİTTİ" and empties the rack. I still need to check how the server reports a hand with no winner, and whether the client's end-of-hand path expects a winner seat and fails on its absence. Draining the deck from the test with RemoveRange(1, Count - 1) keeps the run short.

For the check, I compare tile keys as strings. A small Key(Tile) helper maps a server tile through C(type, value).Key(), so both sides are compared the same way. The test should pin down four things: the thrown tile on the stack, the sorted rack set equal to the server's, the timer hidden after the timeout, and the match-over screen with an empty rack.